The parameter name on the push-setup call, "enroll", is misleading. Callers pass false on the stored-config path, yet push setup still runs there, so the name suggests that enrollment is skipped. The argument should be named for what it actually controls, so that call sites and their comments read correctly.

In App, two callers invoke _push.EnsureAsync. The config-applied path passes enroll: true, with a comment explaining that a fresh or changed config must register for push. The stored-config startup path passes enroll: false. Both calls go through EnsureAsync, so the flag probably means "register even if already registered" and not "register at all". The current name makes the stored-config call look as if it opts out of push entirely. Renaming the parameter to force says what it does: true forces registration for a new or changed config, and false lets EnsureAsync do its normal check.

The parameter is renamed in the push service's EnsureAsync signature, which is in another file. Every named-argument call site has to change too, or the build breaks. Any other callers or tests that use enroll: also need a look. I keep the comment in App but change it to refer to force. Nothing changes at runtime, so the existing tests should pass unchanged once the call sites compile.